The asteroid and supernova creator scripts each keep a cached reference to the main camera under the unclear name camera_tra. The field should get a descriptive name that says it holds the main camera. The name should match across every creator script so the code reads consistently and is easier to maintain.

In NucleusCreator, Start looks up the object tagged "MainCamera" and stores it in a private GameObject field named camera_tra. The abbreviation is unclear. The same field and lookup repeat in NameCreator, ChooseSupernova, CrustCreator, AsteroidSize, AsteroidDynamicsScript, MantleCreator and CreateAsteroid. Several of those scripts read camera_tra.transform.rotation when they instantiate the asteroid prefab. I'm renaming the field to mainCamera, after the tag it is found by. This is a pure rename: no types, lookups or behaviour change.

The field is private, so nothing outside each class can reference it. Every use sits inside its own file, and I need to update each file's uses together with its declaration or the build breaks. In this file the field is only assigned in Start. I'll still search the rest of the class for any other reads, such as an Instantiate call, and rename those as well. There is no behaviour to test here. A successful compile and scenes that load as before are enough.